TallyProWin constructs users with the fully qualified name fenmeVex.cslUser, passing a company code and a login code, but no such type exists under that name, so those callers do not compile. It is needed as a thin alias of talvilixUser that keeps the two-argument constructor.

This file holds second names for single definitions, for callers that write them fully qualified, such as cslDocument over talvilixDocument and talvilixEnum over cslEnum. Those aliases add no members and are not meant to be instantiated, so they have private constructors. The one exception so far is cslErrorMsg, with an internal constructor for talvilixErrorCollection.ErrorMsgs. TallyProWin is different: it calls new fenmeVex.cslUser(coCode, logCode) directly. So this alias needs a public constructor that forwards both strings to talvilixUser's constructor.

I could rename talvilixUser or add a project alias. But no alias reaches a fully qualified name, and renaming would break existing callers. A subclass fits the pattern already used here. I will note cslUser in the header comment beside cslErrorMsg as the second class that gets instantiated. I still need to confirm that talvilixUser has an accessible (string, string) constructor and is not sealed. A test should build a cslUser with two codes and check that it behaves as a talvilixUser built from the same codes.